After a passive stack's effects are cleared, adding stacks again shows no visual effects. The cleared effects are destroyed, but the stack still holds references to them, so later stack counts show nothing. Stacking should show its effects every time, including after a clear.

In the clear path, each effect in `effects` gets `PlzDestroy()` called on it, but the array keeps its references. The existing comment says so directly, and it adds that Initialize does not rebuild the array. When the count goes up again, the loop up to `curCount` only turns on entries that still pass the `if (effects[i])` check. A destroyed Unity object compares as false, so those slots are skipped and nothing is shown.

Rather than changing Initialize or the clear path, I'll repair the slots lazily inside the activation loop. When a slot is empty or destroyed, I instantiate a new `stackEffect`, parent it to this gameObject, and store its `ParticleTerminator`. The existing activation check then runs as before. This handles slots that were never filled as well as destroyed ones. `PlzDestroy` may recycle instead of destroy, and a recycled effect that is still alive is simply reused.

Probably worth a look: the new instance's local position, and whether `stackEffect` has a `ParticleTerminator` on it. A test should clear the stack, add stacks again, and check that exactly `curCount` active effects exist.